The database connection factory no longer lines up with the shared server model. Tenants are now configured with `ServerType.IRIS`, and code that builds connections from loose values passes the namespace right after the port. The factory should accept both, so IRIS tenants get an IRIS connection and Caché tenants still get a Caché one.

Both `GetDbConnection` overloads pick the connection class by comparing the server type to `ServerType.Iris`. When it matches they return an `IRISADOConnection`; otherwise they return a `CacheADOConnection`. The shared code now spells the member `IRIS`: the new repository tests build a tenant with `ServerType = ServerType.IRIS`. So both comparisons have to use that spelling or this code stops building. The tuple overload also takes its values as ip, port, userName, password, nameSpace, serverType. I want it in the order ip, port, namespace, userName, password, serverType instead, so it follows server/namespace/credentials. I'm naming the element `@namespace` because `namespace` is a keyword. The connection string text stays the same apart from the namespace element's new name, and this overload still puts the password in without decrypting it.

The risk is positional callers of the tuple overload. The three moved elements are all strings, so a caller still using the old order compiles without complaint and silently passes the user name as the namespace. I need to find every caller and reorder it, not rely on the compiler. A test should pin down three things: an IRIS tenant yields an `IRISADOConnection`, any other server type yields a `CacheADOConnection`, and the namespace lands in the `Namespace=` part of the connection string.